The device wrapper holds the house-arrest service descriptor in an instance field, and that field is what decides whether a new service gets started. OpenApp frees the descriptor and clears the field after its one connection. That handoff is fragile. If anything goes wrong between starting the service and OpenApp clearing the field, the object keeps a stale or freed descriptor, and the next app open reuses it. Opening an app's container should always get a fresh, working service, with no hidden state carried between calls.

Today `GetHouseArrestService` starts the house-arrest service through `lockdownd_start_service` only when the `housearrestservice` field is `IntPtr.Zero`, and returns whatever the field holds. `OpenApp` passes that descriptor to `house_arrest_client_new`, frees it with `lockdownd_service_descriptor_free`, and then sets the field back to zero. A started service accepts only one connection, so the cache is really a single-use slot. It only works because `OpenApp` resets the field by hand after freeing the descriptor. Any other caller of `GetHouseArrestService`, or any later change that frees without resetting, would leave a dangling pointer in the field for the next caller. The field adds nothing but that risk.

I'm going to drop the field and have `GetHouseArrestService` start the service on every call, returning the descriptor in a local. Ownership then belongs to the caller, which already frees it right after `house_arrest_client_new`, so `OpenApp` no longer needs to zero anything. I considered keeping the field and hardening the reset, but caching something that is single-use by nature makes no sense. The AFC service field and the other cached handles have their own lifetimes, and I'm not changing them. The error path stays as it is: a non-success code throws `iOSException` with the same message. In that case the out value is probably not a valid descriptor, and nothing is stored anywhere.

I also need to update the doc comment so it says a new service starts on each call. I should check whether anything else in the class read `housearrestservice`, for example a disposal path, since those uses would have to go too. A test should call `OpenApp` twice in a row on the same device and check that both calls succeed, each with its own descriptor.